The update-sync stored procedure only clears the sync table. It leaves no record of when the cache was last invalidated or by whom. Other cache instances therefore cannot tell that a change happened. The procedure should leave a single fresh row with the server time and the caller's id.

Right now the method that creates the stored procedure named by SprocNameUpdateSync builds a procedure with no parameters. Its only statement is a delete of everything in SyncTableName with TABLOCKX. After it runs the table is empty, so there is nothing left to compare against. The base provider passes an identifier as @isChanged, and I want to keep that value. I'll declare @isChanged as a uniqueidentifier parameter. After the delete, the procedure inserts one row into UpdateDate and UpdateBy, using GetDate() for the date so the time comes from the database server and not from each client's clock. I'm keeping the delete and the insert in one procedure and not adding a second one, so callers still make a single call.

Existing databases may already hold the old parameterless procedure. The CREATE will fail there, so how the procedure gets dropped or recreated still needs a look. I also need to confirm the sync table has UpdateDate and UpdateBy columns with compatible types, and that the caller really passes a Guid named @isChanged. A test should run the procedure twice with different ids and check that exactly one row remains, holding the second id and a recent date.